When a packet header's window number or data length is not a hex number, or its packet type is not a known name, the parser throws a format or argument exception instead of rejecting the packet. Such headers should be reported as a bad command header, with the unparsed bytes handed back, just as other malformed headers already are.

Header parsing splits the text after the start marker on ';' and NUL. It reads the first two fields with UInt32.Parse and Int32.Parse using NumberStyles.HexNumber, and the third with Enum.Parse into EfirPacketType. Any junk in those fields makes the parse call throw, so the caller never gets to report ClosingCause.BadCommandHeader. That cause is already used when there are too few fields or the length is negative. I will switch to TryParse and Enum.TryParse and return false when any of them fails. The existing return-false path then sets the cause for me. The other protocol class with the same header logic needs the same fix.

The tests should cover three headers, each with one bad field: "zz" as the window, "zz" as the length, and "Big" as the type. Each one must give BadCommandHeader and leave rest equal to exactly the header bytes, without the body "ab".